The Xamarin binding for the powermgmt SDK refers to its nested Java types by the wrong C# namespace. `FactoryBase.Build()` returns `FR.Ralsadex.Sdk.Powermgmt.Api.IPowerMgmt`, but the Java type is `fr/ralsadex/sdk/powermgmt/PowerMgmt`, in the parent package. Because of this the binding does not line up with the real interface types. References to `PowerMgmt` and its nested types should point at the `FR.Ralsadex.Sdk.Powermgmt` namespace.

Right now `FactoryBase.Build` declares `FR.Ralsadex.Sdk.Powermgmt.Api.IPowerMgmt` as its return type and passes that same type to `GetObject`. Its JNI signature, though, is `()Lfr/ralsadex/sdk/powermgmt/PowerMgmt;`. That Java type sits in `fr.ralsadex.sdk.powermgmt`, not in the `api` subpackage. The code resolves the type name against the namespace it happens to be in, when it should use the package the JNI signature gives. The fix is to use the fully qualified `FR.Ralsadex.Sdk.Powermgmt.IPowerMgmt` in both places. The register attribute and the method ID lookup keep the same JNI signature.

The same mistake shows up elsewhere, so one file is not enough. The `Factory` interface invoker's `Build` has the same wrong return type. The `IdsHolder` field properties `Interfaces`, `Manufacturers`, `Models` and `PeripheralTypes` point at `Api.IPowerMgmt*`, but their field signatures use `PowerMgmt$...`. `DefaultMapper` uses `Mapping.Internal.IMapper` and `MapperProgKey`, while the Java types are `fr/ralsadex/sdk/mapping/Mapper...`. All of these need the same correction. A test should build the binding and check that `Build()` returns an object of type `FR.Ralsadex.Sdk.Powermgmt.IPowerMgmt`.